Destructible ground handles bullets fired straight up incorrectly when the bullet is tilted very slightly clockwise. Bullets aimed up or down are supposed to make a vertical explosion at the hit point. A bullet tilted a little the other way is treated as vertical as expected. One tilted a little clockwise is not. It falls through to the non-vertical handling, and in the stronger-damage case it is not recognised as travelling upward. Small aiming wobble near straight up should count as vertical and as upward on both sides of zero, so explosions line up with the shot.

In ItemGroundCanDestroy, both damage branches (`_dameage < 2` and the else) decide whether a bullet is vertical with the same test. They compare `eulerAngles.z` against `Mathf.Clamp(z, -2f, 2f)` or against `Mathf.Clamp(z, 178f, 181f)`. Unity reports `eulerAngles.z` in the 0–360 range, so a small clockwise tilt from straight up comes back as something like 359, never as a negative number. The -2 lower bound can never be hit. The upward window is really only 0 to 2, while the downward window spans both sides of 180. In the else branch, `sourse` picks the direction of the vertical offset, which the comment says is plus 0.2 upward and minus 0.2 downward. It is set to 1 only when z equals exactly 0. Everything else is taken as downward, including a reading just below 360.

The simplest fix that keeps the existing style is to treat `z >= 358f` as part of the upward window. I'd add this as an extra alternative in both vertical checks and in the `sourse` condition. That gives the 358–360 side the same 2-degree tolerance the -2 bound was meant to give. I could instead normalise the angle with something like `Mathf.DeltaAngle` and compare magnitudes. That would be neater, but it would reshape three conditions that currently mirror each other, and the clamp pattern is used consistently here. Extending each condition alone keeps them aligned with the least disturbance. The downward window and the rest of each branch stay as they are.

Edge cases: exactly 358 should now count as vertical and upward, and exactly 0 should still be upward. A reading just under 358 should still fall through to the non-vertical path. The `sourse` test and the vertical test have to agree on the 358–360 range. If they didn't, a bullet could be judged vertical and then sent the wrong way. A test should fire a bullet at z 359 into destructible ground at both damage levels. It should check that the vertical branch runs, and that in the else branch the explosion is offset upward, as the upward case should be.